The frame-parsing code for the IMU record formats wraps values in conversions that do nothing. Each gyro and accelerometer field is set by passing the result of rProcessFloatValueFromString through Convert.ToSingle, and the raw Int16 temperature is passed through Convert.ToSingle before it lands in a double. These wrappers make the parsing harder to read and suggest a type change that may not be taking place. The ask is to remove this noise across the record parsers while keeping every decoded value exactly the same.

In this parser each sensor field of sRecordB is filled by taking an 8-character slice of strImuFrameString, decoding it with rProcessFloatValueFromString, and wrapping the result in Convert.ToSingle. The temperature goes through a similar wrapper: the signed 16-bit i16Temp is sent through Convert.ToSingle and then assigned to the double fTempVal. That value is later divided by 100 only if zaMetadataArray[12] contains "100". The other record parsers, and the temperature handling that uses blnTempUnitsIs100, follow the same pattern.

I am dropping the wrappers and assigning directly. For the sensor fields this only compiles and keeps behaviour if rProcessFloatValueFromString already returns a type that converts implicitly to the field type. The fields start with "r", which suggests float, so the helper probably returns float, but I still need to check its signature. If it returns double, removing Convert.ToSingle would break the build or change precision. For temperature, an Int16 converts implicitly and exactly to double, and every Int16 fits exactly in a float too, so assigning i16Temp directly to fTempVal gives the same number. I am deliberately not switching to a cast, because that would keep the same clutter in a different form.

There are no new edge cases here. Negative temperatures keep their sign, and the Substring offsets and the metadata check are untouched. While doing this I am also deleting the unused ucaBuf buffer in iCheckSeqErr. A test should feed a known frame string into each parser and confirm that the gyro, accel, temperature and magnetometer values match the current output bit for bit, for both states of the "100" metadata check and for a negative raw temperature.